When a trend's values can't be converted to the unit picked in the unit combo, the chart comes up empty. The series it was showing has already been taken out. A failed unit change should leave the chart showing its previous series unchanged.

Right now the unit-change handler grabs Series[0] and removes it from chartControlTrend.Model.Series straight away. Only after that does it build a new series under NewSeries("series 0"), converting each point from the old one. If a conversion fails partway, the catch abandons the change. By then the displayed series is already gone and the new one was never added, so the chart is left with nothing. Holding a reference to oldSeriesT keeps its points readable, but it doesn't keep them on screen. The fix is to move the Remove down so it sits directly before Series.Add(newSeries). The remove-then-add then happens only after every point has converted and PrepareStyle is wired. Adding first and removing afterwards would leave two series for a moment, so I keep the remove ahead of the add. The same ordering has to change in the sibling trend controls, which share this pattern, and the one whose comment describes the removal needs that comment updated to match.

A test should trend a value in one unit, then switch the combo to a unit with no conversion factor. It should check that the chart still holds exactly one series, with the original Y value.